There is no automated check that changing a password actually works end to end. A wrong old password should be rejected. The right one should switch the account so the new password logs in. Today the only path into password changes runs through the UI, which pops message boxes, so regressions in the login helper's password handling can go unnoticed.

The test class already drives the client's socket helper with small Send overloads that serialize a request model and hand it to ServerHelper.tSClient.sendMessage. Replies arrive in a posts collector that I can wait on by type and predicate, and server.Login gives me a fresh session and an error code. UpdatePswViewModel builds the PswModel request, but its validation shows WPF message boxes, so it can't run in a test. I'll send the same ReqUpdatePswModel with code 1007 directly, the way the view model would, and read back ResultUpdatePswModel.

The test logs in as test2 with 654321. It sends a wrong old password and expects a nonzero errorCode. Then it sends the correct old password with 111111 and expects errorCode 0 and data.newPassword echoing 111111. A real login with the new password must then succeed. Because other tests rely on test2's original password, the test changes it back and asserts that restore succeeded too. If an earlier assertion fails, the restore is skipped, which is a risk worth keeping in mind. I clear posts before each send so a stale reply can't satisfy the wait.